The horizontal positions of the four lanes are typed in as bare numbers (256, 512, 768, 1024) in more than one place. Row generation uses them to spawn balls, bombs, friction balls and path markers, and player placement uses them to centre the player in its lane. Changing the layout for a different screen width, or moving one lane, means finding and editing every copy by hand. Missing one leaves objects and the player out of line. Each lane's position should be defined once and used everywhere, with no change to how the game looks or plays today.

Right now the row-spawning code handles each of the four lanes in its own block. Each block runs the same check against `makeFullRow` or `shouldDrawBall[i]` and the `probabilityOfABall` roll. It then picks `AddBomb`, `AddStop` or `AddBall` using `OddsOfBallBuster` and `OddsOfFrictionBall`, and falls back to `AddPath` when `shouldDrawBall[i]` is false. Every one of those calls builds a `Vector2` with a literal X of 256, 512, 768 or 1024 and `StartingOffset` for Y. Further down, the player-positioning `switch` on `this.column` sets `playerVector.X` to the same four literals minus half of `player.Width`.

That makes twenty copies of four numbers that all mean "where lane N sits." Nothing ties the spawn X to the player X except my own memory. If the playfield is resized, or a lane is nudged, the two can drift apart. Falling objects would then no longer line up with the player, and collision or lane logic would quietly misbehave.

My plan is to refer to named column positions on `GameHelper`: `FirstColumn`, `SecondColumn`, `ThirdColumn` and `FourthColumn`. I'll use them at every spawn site and in the player `switch`. Since nothing else is being edited, I need to confirm that `GameHelper` already exposes these members with the values 256, 512, 768 and 1024, and that their type works in a `Vector2` constructor and in subtraction with `player.Width / 2`. If they are ints, the arithmetic stays as it is now. If they are floats, the player X math changes slightly in form but should give the same values, since the current result is assigned to a float anyway. That still deserves a look.

I considered something more ambitious. I could compute the X as `(column + 1) * 256`, or collapse the four near-identical spawn blocks into a loop over an array of positions. That would cut a lot of duplication. It would also reshape control flow and the order of `psuedoRandom` calls in code whose behaviour depends on that order. A different call sequence would change which objects appear for a given seed. Named constants keep the exact structure and the exact random sequence, so the only difference is where the numbers live. A loop refactor can come later as its own step.

I also have to check for stragglers. The same literals may appear elsewhere in this file, for instance in input handling, collision checks or lane-from-X conversions. I should search for 256, 512, 768 and 1024 and replace any that mean a lane position. I must leave alone any that mean something else, such as a texture size or a screen dimension. The `case 0` to `case 3` mapping has to stay aligned: lane 0 to the first column, up through lane 3 to the fourth.

For testing, the key point is that nothing observable changes. A useful check seeds `psuedoRandom` with a fixed value, generates several rows, and asserts that every spawned object's X is exactly one of the four column values, in the same sequence as before. A second check sets `column` to each value from 0 to 3 and asserts that `playerVector.X` equals the matching column value minus half the player width, so the player stays centred over its lane.